Any model element that exposes an indexer, such as the `table[row, column]` cell accessor on `Table`, breaks change tracking. Marking it New or Existing, reading its Status, or cloning it throws as soon as the indexer is reached. Every element should support these operations, whatever properties it defines. The "Existing" status name is also misleading: it really means "nothing has changed since the snapshot". Callers should write `ElementStatus.NoChange` instead, and the documentation should use that name, so that reading Status and seeing Updated makes sense.

`BaseElement` tracks status by reflecting over the public instance properties of the concrete type. `CaptureInitialValues` stores every readable property in `_initialValues`. `CheckForChanges` runs only while the status is Existing. It compares each readable property, except `Status` and "Index", against that snapshot and may flip the status to Updated. The cloning helper copies every readable and writable property from the original to the clone. None of these loops check whether a property takes arguments. An indexer shows up in `GetProperties` like any other property, so calling `GetValue(this)` on it with no index arguments throws (probably a `TargetParameterCountException`). A table with a cell indexer therefore fails the moment its status is set or read.

The fix is to skip any property whose `GetIndexParameters()` is non-empty, and to apply that filter in all three places. I could add "Item" to the name exclusions next to `Status` and "Index", but that is fragile. An indexer can be renamed with an attribute, and a regular property could be called Item. Checking index parameters targets exactly what makes the call fail. Excluding indexers also loses nothing in tracking terms. The cells they return are child elements that carry their own status. In the clone, children still need a look to see how they are handled, but copying through an indexer would be meaningless anyway.

At the same time I'm renaming the state from Existing to NoChange. The enum member itself changes in its own file. Here the setter's snapshot condition, the guard in `CheckForChanges`, and the doc comments on the class, `Status` and `CheckForChanges` all need to move to NoChange. Every other caller that used `ElementStatus.Existing` probably breaks and will need updating too. The behaviour stays as it is: only a NoChange element can become Updated, and New, Updated and Deleted are left alone.

A test should build a `Table` with rows and cells, set its status to NoChange, read Status back, and clone it, all without throwing. It should also confirm that editing a plain property, such as a `Text`'s `Content`, after marking it NoChange still reports Updated. Reading Status with no edits should give NoChange, so the indexer skip doesn't cause false positives.